When a numeric scalar is bound to a NumericUpDown, the control shows the right text, but its Value is not set until the text is validated, which Mono only does later. Value therefore starts out wrong, and stepping the control with its up arrow works from that stale value instead of the scalar's. Value should match the scalar as soon as the form is filled, and stepping should write the stepped number back to the scalar.

The update routine for a NumericUpDown bound to a scalar only sets control.Text from MakeValueText and then does more numeric handling. It relies on the control parsing that text into Value. On Mono that parse happens only on validation, and the test even carries a comment saying so. So Value keeps its old number, and an UpButton call steps from the wrong base. I'll set Value directly whenever the scalar IsNumeric, before Text is written. I take GetNumericValue and pass it through ConvertToDisplay so Value is in the same display units as the text. Leaning on parsing instead would keep the dependence on when each platform validates.

The edge case is a display value outside the control's Minimum and Maximum. Assigning that to Value throws, so I clamp it into that range in double and cast the result to decimal. The text is still written afterwards, so what the user sees doesn't change. In the test I'll keep a reference to the "Count" scalar, whose initial value is "7". I'll assert that upDown.Value is 7 alongside the Text check. Then I'll call UpButton and check that count.GetNumericValue() becomes 8. That last check pins down both the stepping base and the write-back, and the write-back path probably needs a look to confirm it fires.